After the respawn screen fades out once, the next time it appears its background stays tinted by the earlier fade-out instead of showing the intended colour, so later attempts look wrong. The background should start clean each time the view opens, and the fade-out should run one continuous cross-fade.

In the fade-out update, the code lerps `m_Background.color` from `m_ToColor` to `m_FromColor`. Every frame it also calls `CrossFadeColor(m_FromColor, m_FadeOutDuration, true, true)`. Calling it each frame probably restarts the graphic tween every tick, so it never runs as one smooth fade. More importantly, whatever tint it leaves on the CanvasRenderer is never cleared. The open path only resets `IsFadeOutClosing` and then sets `m_Background.color`. The renderer colour multiplies with that, so the next show inherits the leftover fade-out tint.

I'll keep the manual lerp and the cross-fade, but start the cross-fade once, where fade-out begins next to `m_IsFadingOut = true`, instead of in the per-frame update. On open, before the fade-in branch, I'll reset the cross-fade to `Color.white` with a zero duration so the tint goes away at once, including when `m_FadeInDuration <= 0`. A test should run a second respawn round and assert that the Background's CanvasRenderer colour is `Color.white`.